The data grid config cannot load rows for its database and CSV sources. The table-reading switch calls helpers that no part of PropDataGridConfig declares, so the class does not build. Both sources should load their rows again, filtered like the audit and history sources.

Right now the switch in the table-reading code picks a reader by source type. Case 0 reads the audit and case 2 calls GetHistoryValuesScreenTag. Case 1 calls ReadOtherDatabase(filter, ref usedDBs, orderBy), and case 3 calls GetMemoryTable(false, filter). As far as I can find, no piece of the partial class declares those two names. The history branch points to a family of ScreenTag readers. GetDbValuesScreenTag and GetCsvValuesScreenTag are probably the database and CSV members of that family, taking the same arguments. I still need to confirm their signatures.

I could add ReadOtherDatabase and GetMemoryTable as thin wrappers in the new partial file, which already bridges field names for the other pieces. But these calls have only one caller here, so calling the real readers directly is clearer than adding aliases. usedDBs has to stay a ref argument so the caller still gets the list of databases touched. The leading false has to keep its meaning for the CSV reader. Tests should show that source types 1 and 3 each return a filtered table, that orderBy is honoured, and that usedDBs is filled for the database source.